The ASP.NET adaptor classes are full of needless noise. Empty arrays are stored in throwaway locals just so they can be returned or assigned, and the locale null check casts to object for no clear reason. The code is harder to read and review than it needs to be. Please tidy these spots so they read as plain, idiomatic C#, with exactly the same behaviour as today.

In this class, getChildComponents and several branches of listResourcePath each build a zero-length array, give it a local name such as emptyPaths, outsidePaths, noFiles or noDirs, and then return or assign it once. The names add nothing. Returning or assigning new System.String[0] (or new Component[0]) directly is the same thing. The catch blocks still fall back to empty arrays for files and dirs, so the merge loop that sizes mergedPaths from files.Length plus dirs.Length sees the same lengths as before. In overrideSystemLocale, the check is written as ((object)locale) == null. The cast is only there to force a reference comparison. That would matter only if java.util.Locale overloads ==, which I should check before relying on plain locale == null. If it has no such overload, the two forms are the same and the null path still falls back to Locale.getDefault().

I'm making the same cleanup in the sibling adaptor file. Its getChildComponents gets the same treatment, and getCookiePath returns its ternary directly instead of going through a cookiePath local. The trailing-slash logic stays untouched. I'm deliberately not rewriting logic or swapping to Array.Empty, so the change stays a pure readability pass. Existing tests should pass unchanged. Any coverage should pin down empty results when the root is missing or the path is outside the base, empty results when a directory read throws, a null locale resetting to the default, and a cookie path always ending in "/".